The test suite has the same "start the cinema with a movie and run until it's playing" setup copied into more than one test class. LibraryAndVoiceTests has its own private helper for it, and GazeAndGamepadTests repeats the same steps inline: start with "0", "0" and the movie, run the engine 13 seconds, take the PT player. If the startup time or the way the playing player is found changes, every copy has to be updated by hand, and the copies can drift apart. There should be one shared place for this setup, and both test classes should use it.

Right now LibraryAndVoiceTests has a private static Playing(movie). It calls Sd.Start("0", "0", movie), runs Engine.Run(13f) and returns Sd.Movie(). Three voice tests use it. GazeAndGamepadTests has its own parameterless Playing() with the same three steps, fixed to a.mp4 from a four-movie card. The two are duplicates. The 13-second wait is a guess at how long the cinema needs before it plays, and that guess belongs in one place.

Sd is already the static helper class the tests use for Start, Card and Movie, so I'll move the method there as public static Playing(string movie) and keep its doc comment. The obvious alternative is a shared base class for the test fixtures. That would add inheritance to xUnit classes that currently have no common base, for a single helper. A static on Sd fits the existing style better. One thing to check: Sd already has Movie() and an overload Movie(string name, int durationMs). The new name Playing doesn't collide with either, and inside Sd the calls Start and Movie() resolve without the Sd prefix. The parameterless Movie() must stay the one that returns the player, not the MP4 writer.

In LibraryAndVoiceTests I'll delete the private helper and point the three callers at Sd.Playing. GazeAndGamepadTests keeps its parameterless Playing() because its tests call it without arguments, but it becomes a one-line wrapper that passes the first of the a, b, c, d card entries. Behaviour should not change, so no new test is needed. The existing voice, gaze and gamepad tests should all still pass, and that is what shows the shared helper still reaches the playing state in time.